The migration test for the relational data context only checks a simple include-and-single query after seeding one application. It never runs a query whose command tree uses APPLY, such as a GroupBy that takes the first row of each group. Extend the test so the provider is shown to translate and run that shape correctly against the migrated database.

Right now the test opens an RdbmsDataContext, asserts there are 9 settings, and adds one Application, "Word", under a new "Office" category. A second context then checks that the category name comes back through Include. With a single application, a grouping query proves nothing. Every group would have one member, so ordering inside the group could never pick the wrong row.

I'll create the "Office" category once and reuse it for both "Word" and a new "Excel" application, so both rows share one category. Then I'll add a query: filter on Company "Office Inc.", group by Category.Name, order each group by FriendlyName and take FirstOrDefault's FriendlyName. The result should be exactly one entry, "Excel", because "Excel" sorts before "Word". That pins down both the grouping and the ordering inside the group. I'll wrap the second using in braces so it can hold both assertions, and add a comment saying the query exists to force APPLY.